In the AI controller's hand-trimming step, the local variable `_lowestValue` actually holds a list index, not a value. That misleads readers, because the code keeps comparing `serieValue` fields right next to it. Please rename it so the name says what it holds. Behaviour must stay exactly the same: the AI should still pick and trim the lowest-valued serie as it does now.

When `_actualSerieListSize` equals `player.hand.Count`, the code scans `actualSerieList` starting at 1. It keeps the position of the entry with the smallest `serieValue` in `_lowestValue`. If that serie has more than three cards, it sorts the cards by `no`, drops the first with `RemoveAt(0)`, and calls `CalculateValue`. If it has exactly three, it removes the whole serie with `RemoveAt`. The variable is only ever used as a subscript and as an argument to `RemoveAt`, so naming it a "value" is wrong. That matters most in the comparison line, where `serieValue` sits beside it. I'll rename it to `_lowestIndex`. This matches the naming cleanups elsewhere in the project, such as `randomIndex` in the deck shuffle.

This is purely a rename inside one block. I'll keep the existing underscore-prefixed local style rather than switch conventions in a single spot. All usages sit inside this block, so nothing else needs updating. The strict less-than comparison still keeps the first of any tied minimums. The count thresholds of greater than 3 and equal to 3 are untouched, so a serie with fewer than three cards is still left alone. There is no behaviour to test beyond confirming the project compiles. Any existing AI tests should still pass unchanged.